The quality module has no integration coverage. The in-line nonconformity return, the defect record and the lot analysis certificate can all change without any test noticing a regression. Each needs coverage against the test database that exercises it end to end. A record with no lines must not be executable. A record must run only once. An executed defect record must refuse new lines. Certificates on the same production-order ticket must be numbered in sequence, and a lot must never be marked both accepted and rejected. These rules guard stock and traceability, so silent breakage is costly.

The process integration tests cover flows like the uniform exit order, which builds an object with DataBase = Db and asserts on its boolean result, using TestDb.Unique for keys that must not collide. Nothing there touches clsMELVIFEN_Prc_Calidad or clsMELVIFEN_Prc_CertificadoAnalisis. I'll add one test in the same style that drives these classes through their public methods against the real database.

For the in-line return, I want to save a header, read its new ID_Calidad_DevolucionInconformidadEnLinea back from Resultado, and check that EjecutaDevolucionInconformidadEnLinea refuses while the header has no lines. After adding one line (product 7, nonconformity 2, quantity 3), execution should succeed once and refuse a second time. The consultation should report a Cantidad of 3, and the detail consultation should hold exactly one row. Those assertions pin down the guards that matter: no empty executions and no double application.

The defect record follows the same pattern. I save a header with ID_Calidad_RegistroDefectosTipo = 1 and the same Opt_Clave, add one detail with an operator, execute, and then expect RegistroDefectosDetalleGuarda to fail, because an executed record should be closed to edits. I also check that the operator passed as ID_PersonaOperador comes back in the ID_PersonaAuxiliar column of the detail consultation. The naming is unclear, but that mapping is what the consultation exposes, and a test should hold it in place so a rename in the procedure gets caught.

The certificate needs a real ticket. Rather than insert raw rows, I'll create a production order through clsFHL_Prc_OrdenProduccion.GuardaCab with a unique Opr_Referencia and take ID_Incidencia from its result. That keeps the test independent of the order table's internals. Note that these classes name things inconsistently: BasedeDatos versus DataBase, and ErrorCertificadoAnalisis, MensajeDeResultado and MensajeDeRespuesta for the error text. I'll match each class exactly.

For the certificate I want several things. The first save should assign a positive ID_CertificadoAnalisis. A second certificate on the same ticket should get cean_NoMuestreo of 2. Setting both cean_LoteAceptadoporCalidadFH and cean_LoteRechazadoporCalidadFH should make Guarda fail. Consulta filtered by the ticket should return exactly two rows, so the rejected save must not leave a third behind. I'll also read cean_Lote straight from MELVIFEN_CertificadoAnalisisMaquila. That checks the lot really lands in that table instead of trusting the class's own consultation, and it's worth a look to confirm the table name is right for this database. Finally, ConsultaTicketOrdenProduccion should hand back the same ticket.

I'll keep all three flows in one test. The return and the defect record share Opt_Clave, and the numbering check only makes sense on a fresh ticket, so splitting them would duplicate setup without isolating much. Unique keys keep reruns from colliding with earlier data. The expectation of exactly two certificates holds because each run creates its own production order. The product 7, nonconformity 2 and type 1 IDs are assumed to exist in the seeded test data, which probably still needs confirming. No production code changes are intended. If any assertion fails, that exposes a real defect to fix separately.